Widget_VisibleStatus carries its own copy of the thread-plus-pause-event loop that the other workers in TWOptionSpread already share. This duplicate plumbing has to be kept in sync by hand. It should reuse the common worker behaviour while still running doStatus once per Resume.

Right now Widget_VisibleStatus owns a TWOptionSpreadControl reference, a background Thread and an AutoResetEvent created signalled. Start spins up a background loop that waits on the event and then calls usercontrol.doStatus(null). Resume sets the event. That is the same shape as Worker_UpdateQuote, which probably takes a delegate to run on each wake. The duplication is the only reason this class is more than a constructor. I'll derive from Worker_UpdateQuote and pass a lambda that calls usercontrol.doStatus(null). I'm choosing that over pulling out a new shared base, because the existing worker already fits and no other file needs to change.

I still need to check that Worker_UpdateQuote exposes Start and Resume publicly. It should also start with the event set, so one doStatus runs right after Start just as today, and it should mark its thread as background. Callers keep the same constructor signature. A test should confirm that each Resume leads to exactly one doStatus call, that Start triggers the first call, and that the thread does not keep the process alive.